The model class in GartarioWCFLibrary.Model throws a NullReferenceException when axis or chart entries are added, or parameters are updated, on an instance that has no diagram or no change history attached. Those updates should run without errors in that case: diagram-related entries are simply skipped when there is no diagram, and parameter changes are still applied but not recorded when there is no change history. This matters because setups without a diagram or a history currently fail outright on routine updates.

AddYAxisEntry, AddXAxisEntry and AddChartEntry each index straight into m_oDiagram.oCharts[_noChart] and check only whether the chart slot or axis slot is null. If m_oDiagram itself is null, that dereference throws before the existing check can help. The parameter update paths are the same. One calls m_oChangeHistory.AddEntry whenever oParamOld differs from oParamNew. The path for actual-value parameters calls it without any condition. Both fail when no history object exists. These fields are probably left unset on some construction or initialisation path, and I still need to look at where they get assigned.

I am adding a null check on m_oDiagram in front of each existing condition and leaning on && short-circuiting. That matches how the methods already treat an empty chart or axis slot, which is to quietly do nothing. For the history I only guard the AddEntry call itself, so the rest of the parameter update still runs. The new Param copies and the later logic that marks the sub device as changed are left alone. Returning early from the whole method would silently drop real parameter changes, and that is the wrong behaviour. I am deliberately not adding a range check on _noChart or _noAxis. The comment states that out-of-range indices still throw IndexOutOfRangeException, and I will keep that as it is.

Tests should cover a model with a null diagram, where all three Add*Entry methods return without throwing and without any side effects. They should also cover a model with a null change history, where a parameter update still modifies the parameter and raises no exception. A final test should confirm that when the history is present, entries are still recorded exactly as they are now, including for actual-value parameters.